The entity dispute/resolve dialog for non-PO invoices has no test coverage for the resolve path. When someone resolves a disputed entity invoice, the dialog is expected to look up who should receive the memo. It should then send the resolution with the recipient, reason and company. If the recipient has no email address, it should tell the user the memo was recorded but not mailed. We need a module-level test that pins this behaviour down, so that regressions in the recipient lookup, the request body or the user-facing messages get caught.

The module tests already exercise several invoicing dialogs through `ModuleHost`. That host answers named endpoints with canned JSON, records requests and bodies, and captures dialog alerts. There is no case for `EntityDisputeNonPOInvoiceDialogViewModel`, which lives in the entity invoice management sub-view-models namespace. So I need that using at the top of the test file, next to the other invoicing view-model imports.

The behaviour to capture runs like this. When the dialog is opened with a selected `EntityCostApprovalDetailsResult` whose header is in DISPUTE, it should call `GetEntityDisputeInvRecipient` with `invoiceHeaderId=H7`. On save it should post to `EntityDisputeOrResolveDisputeInv`. I'll navigate with the parameters the real caller probably supplies: `SelectedInvoiceDetail`, `EntityCompanyName`, `IsDisputeResolved` set to true, a refresh `Action`, and an `InvoiceTitle`. I'll assert the lookup URL right after `OnNavigatedTo`, so the test shows the recipient is fetched at open time and not lazily on save.

The recipient answer deliberately has an empty `UserEmail`. That is the edge case worth pinning. The dialog should still send the resolution, keyed by `RecipientUserId` "U1", but it must warn that the memo was recorded and not mailed. It then reports success. I'll assert the full ordered alert list, and not just `Last()` as some neighbouring tests do. That way both messages and their order are fixed: "The memo has been recorded but not sent by mail." followed by "INFORMATION: Invoice dispute resolved successfully." An extra or reordered alert would then fail the test.

Save runs asynchronously through `SaveCommand.Execute`. So I'll wait with `ModuleHost.Until(() => refreshed)` on the refresh callback, rather than sleeping. The refresh is the last observable step of a successful save, so waiting on it means the request body and alerts are complete. Then I'll parse the body and check `InvoiceHeaderId`, `Reason` (taken from `Comments`), `RecipientUserId`, `CompanyName` (taken from `EntityCompanyName`), and `IsDisputeResolved` true. Together these cover how the navigation parameters map onto the request.

Another module test in this change tightens the dashboard test in a similar spirit. It now answers `GetEntityInvoiceComparatorSummary` and asserts that a null `Identifier` is sent, and that `ComparatorAgedLimit` 45 flows into `start.ComparatorInvoiceSummary`. It no longer merely checks that a body exists. Nothing in the dialog itself should need to change for this test if the current implementation is right. If the test fails, that points at a real gap in the resolve path, and I'll look there.